The code that opens a project passed on the command line, and the lazy accessor for the resource manager, carry needless noise: a throwaway char array just to trim trailing spaces, a redundant cast on a null argument, and an oddly numbered temporary variable name. Tidy these so the code reads plainly, with no change in behaviour.

The argument handling joins the command-line args with spaces into argsBuilder and trims trailing spaces by building a new char array for TrimEnd. TrimEnd takes a params char array, so passing the single space character directly does the same trim without the explicit allocation in the source. OpenProjectCommand is then constructed with path and a null cast to IProgressReporter. The cast only matters if another two-argument constructor taking a string and some reference type exists, since a bare null would then be ambiguous; I still need to check the OpenProjectCommand constructors before dropping it, and keep the cast if such an overload turns up.

In the Resources accessor, the local named temp0 is just a holder before assignment to resourceMan; renaming it to temp removes the unclear numeric suffix without touching the null check or the resource name string. Nothing else in the file should need to change. A test, if any, would pin down that a path with spaces split across several args still resolves to the same trimmed path and that File.Exists gates the open as before.